In the IAP item view, the localized item name is held in a local called `key`. That is misleading, because it is the display title and not a lookup key. Rename it so it reads as the title and matches `titleText`, with no change in behaviour.

Right now the setup method calls `Localizer.Get(item.Name)` and stores the result in `key`. It then assigns that value to `titleText.text` in two places: once as the default from the item database, and again in the later branch that loads the `PlayerRecord` and fills in price text. Anyone reading `titleText.text = key` could reasonably think a raw localization key is being shown. The variable actually holds the already-localized name.

I'm renaming it to `title`, which pairs with its sibling `localized` for the description and with the field it feeds. I'm not inlining the `Localizer.Get` call at both use sites, because that would look the string up twice for no gain. Both assignments have to be updated together. This is a pure rename with identical behaviour, so no new test is needed. The existing view behaviour for the title and description text should simply hold. The same tidy-up of vague lambda parameter names happens in the settings dialog and the lunge menu.